When food instruments are issued from the prepare-family page, the months the user set up are rebuilt from the participations on record. This throws away choices made in the formula wizard. Issuance should keep the prepared months as they are, unless another page has issued in the meantime. In that case already-issued months must still get no instrument.

Right now IssueFoodInstruments calls UpdateParticipations unconditionally before CreateDistributedFoodInstruments. That re-reads the participations on record so a month already issued elsewhere holds no food. The side effect is that every issuance rebuilds the months, and whatever the formula wizard chose for them is probably reset. The refresh only matters when something changed after the page loaded. So I compare FoodIssuance.GetCurrentFoodInstrumentParticipations(m_Family.ID).Count against m_CurrentParticipations.Count and call UpdateParticipations only when they differ. Otherwise the prepared months stay as they are. I'm not adding a separate wizard-aware merge, because the page already holds its own snapshot and the count check is cheap.

A count comparison won't catch a swap where the number stays the same, but issuing elsewhere should only add participations, so an increase is the case to detect. The replacement and formula-return paths return before this point and are untouched. The doc comment needs to describe the new behaviour. Two tests are needed. The first: wizard-adjusted months survive issuance when nothing changed. The second: a participation added by another page blocks food for that month.